Right now nothing lets a caller line up commands, from XAML or a view model, to run against the grid later, for example starting a new row once the grid is ready. I want the grid to hold a list of queued commands and run them in order on request. Each command should run once and then leave the list. Routed commands should target the grid.

The grid already exposes a Behaviors collection that XAML fills in, and it has a BeginInsert method. It also has logic to find the focused GridViewRow. What it lacks is a way to hand it work that has to wait, such as a command to run once the grid is loaded. I'll add a public ObservableCollection of ICommand and an execute method that walks a snapshot from ToList(). Walking a snapshot lets me remove each command as I go, and it stays correct if a command adds more entries while running. Those added entries wait for the next call.

Routed commands need the grid as the target, so I call CanExecute and Execute with this. A routed command named BeginInsert is a special case: I call the grid's own BeginInsert directly and skip routing. I do this because a command binding for it on the grid probably can't be relied on. Plain ICommands just get CanExecute and Execute with a null parameter. A command that can't execute is still dropped from the list. Tests should check run order, that the list ends up empty, that BeginInsert is triggered by name, and that disabled commands are skipped but still removed.